The config-loading code no longer matches the download manager's current `DownLoadAndCache` signature, so it probably fails to compile alongside other call sites that have fallen out of step. Both config loaders should build again and keep loading as before.

Two places build config loaders through `RALREVANDownloadManager.instance.DownLoadAndCache<TextAsset>` on pipe P5. One runs per library and finishes in `LoadFinish`. The other runs per current config asset and finishes in `LoadCurFinish`. Each passes a key, the asset's url and version, and a callback, then stores the loader in `_configLoader` or `_curConfigLoader`. `DownLoadAndCache` probably now takes a trailing boolean with no default, so both calls need that argument. Other files are being brought into line with their APIs in the same way, such as `Prog_LoadTexture2D` getting an explicit -1 and `GetFloatString` being called statically.

I pass `false` at both sites so the two loaders behave the same. I still need to check what the flag does inside `DownLoadAndCache` and confirm that `false` fits text configs. I'll leave the keys, pipe and callbacks as they are. Other callers of `DownLoadAndCache` in the project still need a look. A check should confirm that the project builds, that both dictionaries still fill, and that `LoadFinish` and `LoadCurFinish` still fire with the loaded text.